A recipe whose grade is neutral apart from a look strength or B&W filter value counts as having an effect, even though no look is chosen and the photo renders unchanged. HasAnyEffect should report such a recipe as having no effect. Those two values should matter only once a look is selected.

Right now HasAnyEffect compares the whole Grade against EditGradeData.Neutral. Any field that differs makes the recipe count as effective. Strength and BwFilter probably only shape how a chosen look is applied. So with an empty look name they can hold leftover values that change nothing in the render, yet the recipe still reads as edited. I'd rather not tie HasAnyEffect to a list of grade fields, because that list would go stale whenever fields are added. Instead I'll keep the record equality. When SafeLookName is empty, I'll first reset Strength and BwFilter to Neutral's values with a `with` expression and then compare. When a look is chosen, the grade is compared as it is now. Geometry, redactions and Raw stay untouched.

The doc comment needs to say this. A test should set Strength and BwFilter on an otherwise neutral grade and expect no effect. Then it should add a LookName such as "Warm" and expect an effect.